The frame builder is hard to read and risky to maintain. Each of the V80, V82 and V90 builders joins its header, LED data and optional row-delay table by hand, with cursor arithmetic repeated several times. Leftover locals, casts and a misleading flag name hide what the code actually does. I want the byte assembly to state its intent plainly, so that anyone changing the package format can see at a glance what goes into each payload. The bytes sent to the boards must stay exactly the same, because any shift in framing breaks transfers to real hardware.

Today BuildV80, BuildV82 and BuildV90 all follow the same pattern. Each stores the ROM format in an int local, allocates a byte array sized to the sum of its parts, and copies each part into a span at a running offset `o`. That offset is bumped even after the last copy, where it is never read again. Then each casts the int back to byte for Frame. BuildV82 does this twice, once with the row-delay table and once for the plain V8 fallback, and the fallback uses an extra bare block only to reuse the name `o`. None of this carries meaning. It is just noise around "header then data, plus table if there is one."

I plan to pass the constants straight to Frame and build the payload with a collection expression such as [.. header, .. data], or [.. header, .. data, .. table] for the row-delay case. I prefer this to a shared concat helper. The expression reads as the layout itself and needs no new name. Since Frame takes a byte[], the spread produces exactly the concatenation in order, so the framed output does not change. One thing still needs a look: RomFormatV8, RomFormatRowDelay and RomFormatV9 must convert implicitly to byte. That works if they are byte constants, or int constants whose values fit in a byte. If that does not hold, the call sites will not compile and I will find out immediately.

A few smaller spots carry casts or names that suggest something they don't do. The group header writes the high byte of a 16-bit offset as (byte)((short)dataOffset >> 8). The low byte of x >> 8 depends only on bits 8 to 15 of x. Casting to short keeps those bits, and the arithmetic shift still puts them in the low byte. So (byte)(dataOffset >> 8) gives the same result for every int, including values above 32767 that turn negative as short. The same reasoning covers the row count in the effect entry. It is written big-endian, so I expect only its two low bytes to matter, which makes short versus int irrelevant. I still need to confirm that the lines writing it only shift and truncate to byte.

In the V6 header there is a local const baseAddress that only aliases BaseAddressV6, so I use the field directly. In the nibble packing loop, `priorPosition` actually records whether the current byte already holds a cell in its low nibble. I am renaming it to `lowNibbleFilled` so the two branches read correctly. I am not changing the packing arithmetic itself in this pass. Nearby files get the same kind of cleanup: vague names such as data2, shrink, width and native become names that say what they hold, and the plug-request helpers move out of the transfer session. That makes this a consistent readability sweep, not a scattered one.

The edge cases I care about are all about staying equal to today's output. That covers the V82 path when BuildRowDelayTable returns an empty array, since that must still fall back to V8 framing with no row-delay offset passed. It also covers group data offsets that cross 0x7FFF and 0xFFFF, and effects with more than 32767 rows.

A test should compare byte for byte the frames from BuildV80, BuildV82 (with and without row delays) and BuildV90 for a fixed project. It should include one case with large group sizes so the header offset's high byte is well above 0x7F, and one effect with a large row count. I would also add a small V6 case that packs an odd number of cells, so that the renamed nibble flag is covered along both branches.